Two stamina timers on the main player are unfinished and throw "not implemented" when called. One should give the seconds until stamina is completely refilled for the player's level. The other should give the seconds until each of today's free stamina gifts opens. Without them, the stamina UI can't show refill or gift countdowns.

Both AllStaminaCountDown and AllFreeStaminaCountDown just throw NotImplementedException, so any caller crashes. For the full-refill time, I read MaxStamina for the current Level from mUserLevelTable. If Stamina is already at or above it, the answer is 0. Otherwise the point currently recovering finishes when StaminaCountDown() says. Each remaining point after that takes the StaminaRecoveryTime setting. So the total is (max − Stamina − 1) × time + StaminaCountDown(). I reuse StaminaCountDown instead of recomputing the partial point, so both timers agree. Stamina is cast to int; whether its fractional part ever matters probably needs a look.

For the free gifts, I walk mFreeStaminaTable's IDs and build each start time from the server day's date plus the row's StartHour. I use Main's ServerTime, not local time, so the client matches the server. Only starts strictly after now are returned as whole seconds. Gifts already open today are skipped, and tomorrow's aren't counted.

Tests should check three cases: 0 at or above max, exactly StaminaCountDown() one point below max, and that past hours are excluded.